The achievement list view can crash on limited-tab achievements. This happens when the item isn't actually limited data, or when its group has no master entry. In those cases the row should just leave the time-left label empty instead of throwing, so the screen still renders.

Right now, for a LIMITED tab entry, the code casts achievementData with `as AchievementLimitedApiData`. It immediately reads limitedData.achievementGroupId and then uses the result of Cache.mst.GetAchievementLimitedGroupData. A failed cast yields null, so the field access throws. A group id missing from master data probably returns null, and the later days/hours/minutes computation would then dereference it. Both paths break the whole row.

I'll guard the lookup so a null cast yields a null mstData, and then return early when mstData is null. txtTimeLeft.text is already set to string.Empty just before this block, so an early return leaves a clean blank label. I prefer this over throwing or logging because a missing timer is harmless cosmetically.

I still need to check whether anything after this block in the method needs to run even when we bail out, since the return skips it. A test should feed a LIMITED item whose type is not AchievementLimitedApiData, and one whose group id is absent from master data. In both cases it should assert no exception and an empty label.